Several loops in the battle pets window copy the loop variable into a second local before using it (for example `var buff=item;`). These copies read like a workaround for some capture problem and leave readers wondering why they are there. The loops should use their loop variable directly. Behaviour, including what each button sends when clicked, must stay exactly as it is.

In `AdventureBuffs` and in the offers loop, each `foreach` binds `item` and then copies it straight into `buff`. In the offers loop, the `button.Click` async lambda captures `buff` to send `"adventure-buff"` with `buff.id`. Long ago in C#, a foreach variable was shared across iterations, so a copy like this was needed to stop every handler from seeing the last element. Since C# 5, each iteration gets a fresh variable. The copy therefore does nothing: the lambda gets the right offer whether it captures `item` or `buff`. The fix is to name the loop variable `buff` and drop the extra local. Renaming every use to `item` would also work, but `buff` is the meaningful name and is already used throughout the body.

Nothing else in the bodies changes. The button text, icon, the `Name="adventureBuff-"+buff.id` and the click payload all read the same identifier as before. The same cleanup fits the other copy-then-use loops, such as the pet roster and favorites loops, and the redundant `issued`/`code` pair in the session test. A useful check is to build with at least two offers, click each button, and confirm that each sends its own id and not the last one's.